The SAS import editor control still uses the old "Transformation" contracts and naming. It should move to the new Actions contracts, like the other import editors (QlikView, SPSS), so that it keeps compiling and its layout refreshes when the input file section resizes.

The SAS editor control is currently named ImportSasTransformationControl and imports Morph.CSContracts.Transformations. Its CastedTransformation property casts the result of GetAction() to ImportSasTransformation. When the input-file sub-control raises LayoutChanged, it calls GetContext().Fit(). The contracts are moving to Morph.CSContracts.Actions, and ActionEditorBase now exposes an Action property and a Container that can resize. That means the old calls and type names no longer line up with the base class. The sibling QlikView and SPSS controls are getting the same rename, so I follow the same pattern here: rename the class and its doc comment to ImportSasActionControl, cast Action to ImportSasAction, and add the Morph.CSContracts using.

For the layout handler I use Container?.Resize(). The null-conditional covers the case where the editor is not hosted yet and has no container. The class name is renamed, but the CastedTransformation property name stays as it is, to keep callers stable. The XAML x:Class and any place that creates this control by name probably need the same rename, and I still need to check that. A test should check that CastedTransformation returns the ImportSasAction that was assigned, and that a layout change with no container does not throw.